The host application is moving to drive its video player through a common video interface, so that player implementations can be swapped, but our DirectShow player control cannot be used that way. It offers no buttons to enlarge the video or send it to the touch screen. It does not tell the host when recording starts, pauses, resumes or stops. Recordings always go to the application folder. Grabbed frames carry no media position. There is no way to put text or logos over the picture. The control should fill that interface so the host can use it like any other player.

The control is a plain UserControl named uCtrlVideo. It declares its own nested delegate types, CaptureCapable, FrameCaptureComplete, VideoDeleting and VideoChanging. CaptureComplete hands the host only a bitmap and a frame number. The temporary recording is always written, deleted, saved and exported as temp.avi under Application.StartupPath. The capture object raises MediaRecording, Stopping and Ready. The control turns the capture timer on and off in response, and drops capability through CapCapable on Stopping, but never passes any recording state on to the host. The host now subscribes through an IVideo reference to DetachVideo, VideoPathChanged, RecordStart, RecordPause, RecordStop and RecordContinue, and it names the delegate types outside this class. So the control has to implement that interface and stop declaring its own copies of those types.

I rename the class to UCtrlVideo, pull in ghDShow and implement IVideo. The nested delegates go away so the shared definitions are used. Anything else that still says uCtrlVideo.FrameCaptureComplete or uses the old class name needs a look. Every CaptureComplete call now also passes GetMediaPosition(), formatted as hours:mm:ss, taken from the video on tab 0 or from the capture on tab 1. The designer has to gain cbDetach and cbTouch with click handlers that raise DetachVideo with false or true. DetachEnabled switches both buttons together.

Recording events need care because the capture raises MediaRecording both when a recording starts and when it resumes. I could try to ask the capture which case applies, but the pause itself is the only thing I learn about directly. So I subscribe to Pausing in both places where the handlers are wired up, and set a bRecordPaused flag there. MediaRecording then reports RecordContinue or RecordStart from that flag and clears it. Stopping also clears it, so a stop while paused does not make the next recording look like a resume. The four events use different delegate types. A small OnRecord helper takes a Delegate and calls DynamicInvoke, and it logs a message through LogUpdate first. That saves four nearly identical null-check blocks.

For the save folder, a VideoSavePath property defaults to Application.StartupPath, so behaviour stays the same until the host sets it. Every place that builds the temp.avi path has to use it, because the comment there already warns that record, save and export must stay in step. The export branch also raises VideoPathChanged with the chosen folder so the host can remember it.

Overlays live in a VideoOverlayHelper. They are drawn in the preview panel's Paint handler after RepaintVideo, and onto each preview bitmap before it goes out, so what the user sees matches what is grabbed. The helper needs the real picture size to scale against. CaptureWidth and CaptureHeight fall back to the panel size while FrameWidth or FrameHeight is still 0, before the first recording. The overlay setters invalidate the panel so changes show at once. The remaining interface members are kept small. CaptureRelease disposes the capture and shows "No Device". RefreshCapture restarts a capture that is not ready. VlcRelease is empty, since this control holds no VLC player. LAV preference is stored as a value under Software\velteDor in the current user's registry. DescribeCapturePreview reports device, compressor, picture size, recording and pause state, position and frame counts.

Tests should check that start, pause, resume and stop raise RecordStart, RecordPause, RecordContinue and RecordStop in that order, and that a stop while paused followed by a new recording raises RecordStart again. They should check that a changed VideoSavePath is used for record, delete, save and export. Also worth pinning: that a grabbed preview frame carries the overlay and a position string, and that CanCapture follows the selected tab.